The shift setup screen sorts personnel into its Techs and Locksmiths menus by comparing each person's job title against Personnel.E_JobTitle. Job titles are now named through the personnel manager's Job_Titles enumeration, which the personnel screen also uses. This screen should classify techs and locksmiths the same way, so the assignment menus stay correct and the project builds against one source of job titles.

Right now the loop that builds the shift assignment menus sorts personnel_list by name. For each person it checks per.JobTitle against Personnel.E_JobTitle.Tech and Personnel.E_JobTitle.Locksmith. Techs go into both mnuTechs and mnuBTechs, locksmiths into mnuLocksmiths and mnuBLocksmiths, and everyone else falls to the Else branch. The job-title enumeration the rest of the code now works with is Personnel.Mgr.Job_Titles. The personnel screen, for example, fills its title combos from that enumeration through Mgr.GetJob. So I am switching both comparisons to Personnel.Mgr.Job_Titles.Tech and .Locksmith and leaving the menu wiring, handlers and Tag = per.ID unchanged.

I am not adding a local mapping or a string comparison on the title name. A direct enum comparison matches how JobTitle is probably typed now, and it keeps this screen in step with everyone else. I still need to check whether any other references to E_JobTitle remain in the project. A test should pin down that a tech lands in both tech menus, a locksmith lands in both locksmith menus, and other titles reach the Else branch.